The MSC tree-walking code no longer builds. The MSC lexer and parser now use different token names, and this file still refers to the old ones: IDENTIFIER, MSCINEVENT, MSCOUTEVENT, VALUEWITHBRACKETS and SERVICE. It also imports StringTemplate and runtime namespaces it does not need. I want the document, definition, instance, condition and in/out event classes to build again against the current token set. They must produce the same objects as before: the same names, the same bracket-stripped values, the same via target and the same line numbers. Turning MSC files into this model is what the rest of the tool depends on.

Today every factory in this file finds what it needs by child token type. MscDocument, MscDefinition, MscInstance and MscCondition each take their name with Single over children of type mscLexer.IDENTIFIER. IsMscEvent and CreateMscEvent dispatch on CONDITION, MSCINEVENT and MSCOUTEVENT. The incoming and outgoing event factories read the signal name with First over IDENTIFIER children and the optional value from a VALUEWITHBRACKETS child. The outgoing factory also looks for a SERVICE child to find the via target. None of those constants exist in the lexer's current token set, which now calls them NAME, IN, OUT, VARIABLEVALUE and VIA. So the file fails to compile, not just to behave.

The fix I want is a rename of each token reference to its current equivalent, with the surrounding logic left alone. I could add aliases or a mapping layer so the old names keep working. That would hide the fact that the tree shape is defined by the grammar, and it would rot the next time tokens move. Matching the lexer's names directly keeps this file a thin reader of the tree. CONDITION, MSC, INSTANCE and SHARED keep their names, so those references stay as they are.

The unused imports go too. Antlr.Runtime.Misc and Antlr.StringTemplate.Language have nothing using them here. Other files are dropping the Language import as well, so the StringTemplate language namespace is probably no longer available in the referenced assembly. GetChildren is an extension on ITree, and it still has to resolve from wherever TreeExtensions lives. I need to check that this file sees that namespace, because removing imports must not remove that one.

I have to keep the current semantics intact while renaming. Single still throws unless exactly one NAME child exists, so if the new grammar ever attaches a second NAME under a document, msc, instance or condition node, construction fails loudly. I need to confirm the grammar emits one. The event factories use First for the name, so the first NAME child must still be the signal name and not something later in the node. The value's Trim strips every bracket from both ends, so "((5))" becomes "5". A missing VARIABLEVALUE leaves variableValue null, and a missing VIA leaves via null. The via target is read as GetChild(0) of the VIA node, so VIA must still carry its target as its first child. Nothing here changes the "_GUI" suffix stripping of the system name or the use of root.Line.

One naming hazard: IN and OUT are very common names. The lexer class qualifies them everywhere here, and the AADL parser has its own IN and OUT. Writing mscLexer.IN explicitly keeps the two apart. Some callers may switch on these types themselves, and any of them outside this file needs the same renaming. I still need to look through the rest of the project for leftover references to the old constants.

A test should parse a small MSC document with one msc, one instance, a condition with and without shared, an incoming event with a bracketed value, and an outgoing event with a value and a via clause. It should assert the document, msc and instance names, and check that IsMscEvent accepts exactly the condition, in and out nodes. It should check that the value comes out with its brackets trimmed, that via holds the target, that a system name ending in "_GUI" loses the suffix, and that line numbers match the source. Events without a value or via should yield null for those fields.